The KD JSON import only reads the export and returns success. It writes nothing to the order, so a user who runs the import gets no priced lines and no style block. When codes and prices are requested, each exported item should land on the order as a line with its price and VAT. Child items should be grouped under their parent, and hinge side should be recorded. The heading styles should become the order's main style block. The test should prove all of this, not just the return code.

Today the test for `KDJSonTransfer` only checks that it returns 0 for the sample export with CODES and PRICES set to "1". That is why the transfer can stop after parsing the items and styles. I am adding two writing stages to the transfer. First, it deletes the order's existing STYLEBLOCKS for SWHAT=1 and the SECTMAN1 supplier, then inserts one block per style whose ITEMID is -1. Second, it builds one line per item. An item with no parent takes the next position. A child takes its parent's position and gets ISCHILD "Y", falling back to "1" if the parent is unknown. The hinge side sets LEFT or RIGHT. Prices and VATP are filled only when PRICES is "1". VATP is (QUOTE − DISCOUNT) × the VAT rate.

The test should fix these outcomes against kd.json. B600 should show QUOTE 150, VATP 30 and LEFT "Y". LEG should be a child at position 1. There should be exactly one block, named "Oak Shaker". Using `Single()` there also catches any duplicate block inserts. Whether the stored POS compares equal to an int, given the code writes a string, probably needs a look at how `Lines` reads it back.